The test game launcher builds a player that has a camera but no walker and no collider, and nothing shows the player's rendered view. Because of that, HUD tests can't move the player, trigger zones with it, or let mobs find it. The launched player should be complete enough to support those tests.

Right now the launcher creates the player, attaches a Main Camera with a RenderTextureController, and parents that camera to the player. It stops there. The new HUD tests need more than that. They move FPSPlayer.Instance and send OnTriggerEnter with FPSPlayer.Instance.Collision into a QuestZoneTrigger. They also expect AI in Attacking or LookingForPlayer states to show up as indicators. So the player needs an FPSWalker and a CharacterController, assigned to FPSWalkerComponent and Collision. It also has to sit on layer 10, the layer the mobs look for the player on. I'm hardcoding 10 here. It should probably be checked against whatever layer mask the mob code actually uses.

The rendered texture also needs somewhere to be shown. I'll create a G object with its own ViewPortCamera and a ViewRenderedTexture MeshRenderer. The orthographic size is 0.5 so the mesh fills the view. The other option would be to render the main camera straight to the screen. I don't want that, because it would skip the path the real game uses. It's still worth checking whether G needs anything else before it starts, like a mesh filter or a material. The tests should show that trigger entry and mob indicators work with this player.